When rows marked "U" are saved to the unchecked business units, the code sets the caller's DataRow delmark to "Y" and leaves it that way. The caller's dataset comes back altered. The row's original delmark should be kept after the parameters for these saves are built.

In the unchecked-unit loop for party groups, every row with a non-empty dml_indicator of "U" has its delmark set to "Y" before PCL1199A0_PartyGroupsR2V1 builds the Oracle parameters. The write goes straight into the caller's DataRow and nothing undoes it. The "Y" therefore carries over to later unchecked units and stays in the dataset after the call returns. The existing comment shows that this only worked because the checked units were saved first. Other collaboration providers have the same pattern, for payment types, vessel types, shapes, manufacturers and service groups, and they need the same fix. Their comments that depend on loop order need to be reworded as well.

My plan is to save the original delmark before the override and put it back right after the parameter builder returns. This has to happen before the stringStatus check, so an early return cannot leave the "Y" in place. I am keeping "Y" in the row while the parameters are built because the builder probably reads delmark from the row. I only restore the value for "U" rows, because those are the only rows that get changed. A test should run a save that has several unchecked units. It should check that each unit receives "Y" for "U" rows and that the caller's delmark is unchanged afterwards.